Two control problems. Camera pitch is clamped only on each frame's mouse movement, not on the camera's actual angle, so moving the mouse up over several frames tips the view past straight up or down. A slam pressed while the ball is on the ground stays queued and fires later in the air. Pitch should stay within ±75°, and ground presses should be dropped.

In CamRotation, the Mouse Y input times sens is clamped to ±75 and then subtracted from transform.eulerAngles. Only that single frame's step is limited, so steps add up across frames with no bound on the result. I need to clamp the resulting pitch. Unity reports eulerAngles.x in 0–360, so a plain clamp of that value would be wrong for upward pitch. I'll first map it into -180..180 with (x + 180) % 360 − 180, then clamp to -75..75. Yaw keeps the subtracted value and roll is set to 0. The mouse test needs a second frame, MouseY=100 and then MouseY=30, and must still read exactly -75 pitch with 10 yaw. That shows the limit holds across frames.

In controlman, smashPressed is cleared only inside the branch that applies the downward impulse. A press while grounded never reaches that branch, so the flag stays set and fires on a later airborne frame. Clearing it after the branch on every frame consumes every press. The slam test should press LeftControl together with the jump, then check that the next plain frame shows no slam. One airborne press should slam once, and a second press should change only the gravity step. The start test will drop its camera-position check, since that comes from code outside this test.